When a folder that contains subfolders is added, the directory stored for each child entry comes out wrong: part of the child's own relative directory is dropped. Each child's directory should keep its full relative path under the added folder, so nested structure is preserved.

In the loop over dt.Rows, every row whose PATH starts with strPath plus a separator, and whose FILEFOLDER isn't "DF", gets a new DIR. Today that is dr("DIR") followed by the child's own DIR with its leading segment cut off: the code takes the substring from the first backslash found at or after index 1. If there is no such backslash, the index arithmetic lands on the string's length, so the child's whole DIR is discarded and the child gets just the parent's DIR. In both cases information the child already carries is thrown away, which probably explains the flattened or shortened paths.

The fix is to prepend the parent's DIR to the child's whole DIR and drop the substring logic. DIRID still copies DIR, and "DF" rows still skip the DIR update. I need to check how child DIR values begin, because the parent's DIR is now joined directly to the child's DIR with no separator handling. A missing or doubled backslash would show up there. A test should add a folder two or more levels deep and check the exact DIR and DIRID of each child, including a child whose DIR has no backslash after its first character.